The search dialogs for quotes (presupuestos) and online orders (pedidos) find nothing today. Every search answers an error, because the server does not recognise the filters these dialogs send. Searching must work like it already does for customer invoices, so that users can find and open quotes and orders.

Today the two end-to-end tests, BuscarPresupuestos_DesdePresupuestos_AbreElElegido and BuscarPedidoOnline_DesdePedidos_AbreElElegido, are skipped. Their reason is a constant saying the server does not yet route presupuestoDtoFiltro or pedidoDtoFiltro. The server's bean factory and getDao know presupuestoDto and pedidoDto, but not presupuestoDtoFiltro or pedidoDtoFiltro. So a search that carries a filter entity name gets no bean and fails. fraCliDtoFiltro already shows the pattern. The filter names should map to PresupuestosBean/PedidosBean and to presupuestoDao/pedidoDao. They also need filter DTO types, presupuestoDtoPHPFiltro and pedidoDtoPHPFiltro, which extend the existing DTOs and wrap Campos with ConFiltro. Those types must be registered with the application context as well.

Once the server side is in place, this test file only has to drop the skip constant and its comment and turn both attributes into plain [Fact]. No test body changes. Each test should pin down that a search from its screen returns results and that picking one opens the chosen quote or order. The assertions already in the test bodies still need a check that they cover this.